Every time the case search dialog opens from this form, a new Search form is created and never disposed, so its window and resources stay around after it closes. Repeated searches leave these dialogs piling up. Each dialog should be released once the user is done with it.

In three places this form creates `new Search()`, calls `ShowDialog()`, reads the result and then drops the reference. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`. So each search leaves a hidden form and its handles waiting for the garbage collector. Users run this lookup often, so the leftovers add up. I'll declare each one with a `using var` declaration. That disposes the dialog at the end of the enclosing block, after the code that reads its result. Properties on the form, such as the code and name the caller reads, stay readable until then. I prefer this to calling `Dispose` by hand because disposal still happens if something in between throws. It also keeps the blocks flat.

The disabling and re-enabling of the form around the dialog is left as it is. The same unreleased `Search` pattern probably exists in other forms, such as the tarif lookup, and still needs a look. The `using var` form needs C# 8 or later, and I should check that the project's language version allows it. Disposal is hard to test in a unit test. A check that opening and cancelling the search several times works and leaves the form enabled would be enough.